The connection-setup screen, reached from the Registration form's reconfigure button, has no test coverage for how it refuses bad input. We want a test confirming that pressing create while offline reports "Net Connection not Available", that with internet but a wrong password it reports "Wrong Credential", and that in both cases the existing connection file is left alone and still points at the company database. This matters because a failed reconfigure must never break a working install.

The suite already drives forms through Ui.Run, Ui.Find and Ui.TakeMessages, and the test class has a db fixture that gives a login form and a run directory. The path I want to cover starts at Registration: btnReconfigure should open a ConnectionString form, which I pick up from Application.OpenForms instead of constructing it directly, so the wiring from Registration is exercised too. I fill cmbDrive with the run directory, a session of "2026-2027", server 127.0.0.1, a new database name NEWSHOP, the fixture user and a deliberately wrong password. I drain pending messages first so the assertions only see what btnCreate produces.

The first click happens without internet and should yield exactly "Net Connection not Available". The second runs inside an Internet scope, so the connectivity check passes and the bad password has to be rejected with exactly "Wrong Credential". Asserting the whole message array, not just a contains check, pins down that nothing else pops up, such as a success notice. The side effect that matters most is that nothing gets written, so I finish by calling new DataLAccess().CreateConnection() and checking DataLAccess.DBName still equals Fixture.Db rather than NEWSHOP. Both forms are closed in a finally block so a failing assertion does not leave windows open that would confuse later OpenForms lookups.